The voice assistant only responds when called "WS Trader" (or variants such as "WS" at the start of a sentence). Users also want to call it by the word "evteto", anywhere in the sentence. It should then be recognised as a call and stripped from the command text, just like the existing forms.

Today `Chamada` has two alternatives. One matches "WS" or its spoken spellings ("wess", "dablio esse"…) followed by a trader/trigger/trainer variant, plus trailing punctuation. The other matches a bare "WS" at the start of the sentence, optionally preceded by "ei", "oi", "ok" or "ola". "evteto" matches neither, so the transcription is probably not treated as addressed to the assistant. I'm adding a third alternative, `\bevteto\b` followed by the same trailing punctuation/space class, placed first. It is case-insensitive through the existing options. Word boundaries keep it from matching inside longer words. Like the trader form, it isn't anchored to the start, so a leading "oi evteto" still matches the name.

I'm keeping one regex rather than a separate pattern, so callers that test or replace with `Chamada` pick it up automatically. The doc comment above it should probably mention the new name too. Tests should pin down that "evteto, abre o gráfico" matches and leaves "abre o gráfico", that "Evteto" in any casing matches, that "evtetos" doesn't, and that the existing WS forms still behave as before.